The ViewerDiscarded event in the document viewer is declared through a private backing event plus hand-written add/remove accessors marked with MethodImplOptions.Synchronized. This is verbose and locks on the instance. Simplify it to an ordinary event that subscribers use exactly as before.

Right now the class keeps a private event, viewerDiscardedEvent, and exposes ViewerDiscarded through explicit add and remove accessors. Both accessors carry [MethodImpl(MethodImplOptions.Synchronized)], which locks on the instance. OnViewerDiscarded then null-checks and invokes the private field. This is the old hand-rolled shape of a thread-safe event. A field-like event already gets compiler-generated accessors that update the delegate atomically, so the extra field and attributes are just noise. That is also the only reason the file imports System.Runtime.CompilerServices.

I'll make ViewerDiscarded a plain field-like event and have OnViewerDiscarded check and invoke it directly, then drop the unused using. The event keeps its name and its ViewerDiscardedEventHandler signature, so subscribers compile unchanged. The check-then-invoke pattern stays as it is. It still reads the event twice, so an unsubscribe on another thread between the two reads could hit null; copying to a local first would remove that window. A test should subscribe a handler, trigger a discard, and assert that it fires once with this as sender and the given args. After unsubscribing, the handler should no longer fire.